Asking for Distance through the zone-aware GetCurrentValue overload on RealRider throws, even though the base overload without zones already supports Distance. Training screens that show distance next to zone-based metrics need this overload to return the distance value like the other ordinary attributes.

The zone-aware GetCurrentValue extension switches on UiSydenorAttribute. HeartRateZone and PowerZone use userZones. Attributes that don't need zones, such as HeartRate, Cadence, Speed, Power, Ftp and WKG, are grouped into cases that are passed on to the base overload. Distance isn't one of those cases, so it falls through to the default branch, which throws. The summary comment even admits this, saying Distance throws even though the base overload supports it. The cause is just a missing case label, not a design limit.

The simplest fix is to add Distance to the existing group of cases that forward to the base overload. That way it goes through exactly the same path as Speed and Power, and the out parameter support is probably set there the same way. I could write a separate branch, but since the base already handles Distance, that would only copy its logic. I also need to fix the summary comment so it stops describing the throw. A test should call the zone-aware overload with Distance, check that it doesn't throw, and check that it returns the same value and support flag as the base overload.